After an AI suggestion is inserted or applied in a text box, pressing Ctrl+Z restores the text the box held before the insertion. It does this even if the user has typed further edits since then, so everything written after the insertion is silently lost. Ctrl+Z should restore the prior text only while the box still holds exactly what the insertion produced. Once the user has edited the text, Ctrl+Z should behave like the text box's normal undo and leave their work alone. This matters because users lose their typing without warning.

Right now `_undo` maps each `TextBox` to a single string, the original text. Both insertion paths record that original just before they change `target.Text`: the one that returns the result and the one that returns a bool after the "text changed while the suggestion was being reviewed" check. `TryUndo` checks for the Z key with Ctrl down. It then calls `_undo.Remove(target, out var previous)`, and if that succeeds it writes `previous` back to the box. Nothing checks what the box holds at that moment. If the user inserts a suggestion, types a paragraph and then presses Ctrl+Z to undo one keystroke, the whole paragraph goes and the pre-insertion text comes back. The entry also stays alive until it is used, so this can happen long after the insertion.

The fix is to remember both sides of the insertion. I am changing the value to a tuple `(Original, Inserted)`. Each path records `_undo[target] = (original, target.Text)` after the text has been set, whether by replacing the selection or the whole text. That way `Inserted` is exactly what the box held right after the insertion, with no need to work out the splice result twice. `TryUndo` then uses `TryGetValue` and goes ahead only if `target.Text` equals `entry.Inserted` under ordinal comparison. Only then does it remove the entry and restore `entry.Original`. If the texts differ, it returns false and leaves `e.Handled` unset, so the text box's own undo handles the key as usual.

I considered clearing the entry from a TextChanged handler instead. But setting `target.Text` in the insertion paths would probably raise TextChanged too, so the entry would be cleared at once unless extra flags guarded against that. Comparing with the stored text is simpler and needs no event wiring. When the texts do not match I deliberately leave the stale entry in place rather than removing it. If the user's own undo brings the box back to exactly the inserted text, the AI undo becomes usable again, which seems right. The next insertion overwrites the entry either way, matching the documented "only the most recent original" rule.

Edge cases: a suggestion that leaves the text unchanged gives `Inserted == Original`, and restoring is then a harmless no-op. The comparison is ordinal, so a change that differs only in culture-sensitive ways still counts as an edit. Removing the entry before setting the text keeps the one-shot behaviour. The comments in the insertion path and in `TryUndo` need rewording to describe the new condition. The doc comment's wording about keeping the original stays accurate.

Tests should cover these cases. After an insertion with no further edits, Ctrl+Z restores the original and sets Handled. After an insertion followed by an edit, TryUndo returns false and the text is untouched. A second Ctrl+Z after a successful restore returns false. Selection-based insertion records the spliced text as `Inserted`.